In the DoubleTree control, replacing an entry by index (node collection or group collection) leaves the new item unwired. Its parent, group and index stay unset, and the tree never learns of it. Selection tracking and later removal then break. Indexer replacement should behave like adding.

Today both index setters just do List[index] = value and stop there. For a node this means m_intIndexOnCollection, m_objParent, m_objCollectionImIn and m_objGroup are never set on the new node. It never gets the NodeChanged, NodeAdded and NodeRemoved handlers, and NodeAdded is not raised. So Parent, NextNode and Remove() probably misbehave, and the tree's SelectedLeftNode does not follow. For a group, none of the group-level handlers are attached and GroupAdded never fires. So right nodes added to a replacement group never reach SelectedRightNode. The fix is to make each setter repeat the wiring that the add path already does. I have not written a shared helper yet. The unhooking of the replaced item still needs a look.

The test should pin down a few things. After objParent.Nodes[0] is set to a fresh node, SelectedLeftNode is that node, its Parent is objParent, and NextNode is null. Removing it should empty the collection. After m_objTree.Groups[0] is replaced, adding a right node to the new group should make it SelectedRightNode.